If the textures or elements folder is missing at startup, the user gets an error message but the main window then stays disabled. The app is unusable and has to be killed. After a missing-folder error, the main form should be usable again.

Right now the loading method sets mainForm.Enabled to false before it reads the texture and element folders, and it only turns it back on after the last asset set has been added. Each folder read is wrapped in a catch. On failure that catch shows a message box ("Pfad für Texturen kann nicht gefunden werden!" or "Pfad für Elemente kann nicht gefunden werden!") and returns early. The existing comment notes that ReadEvents still sets the form as MainForm and starts the loop. So the user gets a running app whose window stays disabled and can't be used.

The simplest fix is to set mainForm.Enabled back to true in both catch blocks, just before the return. I'll also update the comments to say the form is enabled again on a missing folder. A try/finally around the whole method would be broader, but it would also change the success path, and I'd rather leave that alone. A test should delete each folder in turn and check that the form is enabled after the message is dismissed.